The Excel import has no way to turn a model's properties into the column headers that the templates print, so uploaded sheets cannot be matched to fields. Unknown headers should also fail with a clear, localized business error that tells the user to check the template.

Row reading in SetDataByWorkSheetSettingReturnDic starts from a dictionary that maps each property name to its header text. It rejects any header that appears twice, then reverses the map so each sheet column can be resolved to a property. Nothing on BaseController builds that dictionary from a list of PropertyInfo. To stay consistent with what the user sees, the header must be exactly what OperExcel.GetPropertyResourceName writes into the template: the resource name of the DisplayName if there is one, otherwise the resource name of the property name. I reuse that helper rather than recomputing it, so template and import cannot drift apart. Duplicate property names are skipped with ContainsKey; this probably matters when inherited or hidden members show up twice.

For a header with no matching property, a small private helper throws a BusinessException with the C.R-localized "column does not exist" message, so every call site reports it the same way. Both helpers are marked NonAction so MVC does not expose them as actions. Tests should check that a DisplayName-decorated property maps to the resource name of its display text, that a repeated property name yields a single entry, and that an unknown header throws a BusinessException carrying the column name.